The battle test waits for the terms-of-service agree button to prove Boot has logged in. When the save being used has already agreed to the terms, Boot goes straight to the title screen, so the wait times out and the test fails. The test should pass either way.

Right now the test builds the startup scene, then spins frames through Frames.RunUntil until Gui + "termsOfService/DialogPanel/Terms/button_agree" resolves. It treats that as proof that Boot has logged in before it adds a BattleEntry and waits for ModeObnerixQuest. The assumption is that every save asks for the terms. A save that has already agreed probably skips that dialog and shows the title instead. In that case the condition never holds, RunUntil returns false within its 60-frame budget, and the assert fails even though login worked.

I will accept either sign of login: the agree button, or "title/TitleMenu/TapToStart". I leave the rest of the flow alone. I could force the save to an unagreed state instead, but that ties the test to save details that have nothing to do with battle entry. The frame budget stays the same. The test should be run with a save that has agreed and one that has not. Nearby, Frames.NewProcess now also resets ServerAccess._mutex, so a request left running by an earlier test cannot block this login.